The schema string encoder and decoder in this client code is cluttered with redundant casts: chars cast to char before IndexOf, ints cast to Int32, objects cast to Object before a reference comparison, and a type code cast to sbyte and then to int before being appended. The noise makes the parsing logic hard to read and review, and the same pattern runs across the codebase. I want these casts dropped so the code reads plainly. The encoded text and the decoded schema must stay exactly the same, including negative type codes.

The encoder writes each column as its symbol followed by the type code in parentheses. If a column has a sub-schema, it writes a nested bracket group instead. The decoder finds '[', '(' and ')' with IndexOf and parses the text between the parentheses back into an sbyte. Almost every one of these calls carries a cast that changes nothing. The '[' literal is already a char. bracket is already an int. The symbol lookup compares cdef against fs.fields[i].field through Object casts. The encoder casts getTypeCode() to sbyte and then to int before appending. None of this changes what happens. It only hides the structure of the parsing.

I'm removing only the casts whose absence the compiler resolves the same way. Any cast that narrows or converts a value stays, so the sbyte narrowing of the type code remains. That keeps a code of 255 written as "(-1)", which the decoder reads back as sbyte -1. The step to int I drop. An sbyte argument should still pick the int overload of append over long, float or double. But append's overload set probably needs a quick check, so that a short overload or similar doesn't change the printed text. The Object casts in getSymbol forced a reference comparison. Before I drop them I need to confirm that neither operand's type overloads ==. Otherwise the comparison would quietly switch from identity to value equality.

The same cleanup is going through the selector, segment reader, topic-matching and socket helper code, with the same rule: cast to Object or to a reader base type, to int from char, byte or short, to long, or on null literals. The tests should check that encoding is unchanged, in particular that a negative type code still prints as a signed number such as "(-1)". They should also round-trip a schema with a nested sub-schema and a negative type code through encode and decode, and confirm that symbols resolve to the right fields.